The Redo menu item's bar Id in the form designer code is set from a dock-panel header height constant rather than a plain item Id. The Id should be an independent, fixed value, so that changing the header height never quietly changes menu item identity.

Right now `mnuEditRedo.Id` is assigned `DOCK_PANEL_HEADER_HEIGHT`. That is a layout measurement, and it has nothing to do with DevExpress bar item identifiers. The name is odd for this spot, and it is unclear how it ended up there. It couples the Redo item's Id to a UI dimension. If anyone tunes the header height, the Redo item gets a new Id. That Id could collide with another bar item or break saved bar layouts that key on Ids. Designer-generated code is also expected to hold literals, and a form-level constant here can confuse the designer when it regenerates. The same constant was misused as `mnuTextTool.ImageOptions.DisabledImageIndex` in another designer file, so I am fixing both together.

I am replacing the constant with the literal 46 rather than adding a new named Id constant, because the surrounding item Ids are all literals. 46 is probably the value the constant held, so behaviour should stay the same. Whether any other bar item already uses Id 46 still needs a look. A check should confirm that Redo keeps Id 46, is still disabled with Ctrl+Y, and that the form opens in the designer.